The data rule tests for the in-process engine have grown past their purpose. Besides the rules the device jobs rest on, they check the shipped data catalogue: which class templates, skills, gear and battle records load, and that a missing skill id is not cached. They also check the internal format of the action keys and the exact beru an upgrade costs. These checks fail whenever the data or internals move, even when no behaviour changes. Trim the suite back to the rules themselves, and make the summary say what it covers.

Today the data rule tests cover several areas: mail attachments and the guest save, rewards at the level cap, upgraded gear in the battle stats, the battle's groups, and the settings files. On top of those sit two broader tests. ClassTemplatesNameRecordsTheGameCanLoad walks default100, default200 and default300 from ConfigCharacter. It resolves each class, skill and starting equipment id through DataBase.AccessData and asserts the accessId and requireClass. It then requires battle 4 to have groups and skill 100990000 to be absent and not remembered by CheckData. CombineFormsChaDirectorPicksKeepTheirKindThroughTheActionKey lists the air and ground combine types. It builds "010000" plus GetCombineKey plus "_00", then round-trips the key through convertKeyToId, getCombineType and getClass, and checks that form numbers from 6 up count as airborne.

Neither test describes a rule a player-facing job depends on. The first is an inventory of shipped records and their folder layout, so it breaks when content is added, renumbered or moved. The second pins a string format and an enum numbering, so it breaks on refactors that change nothing the player sees. Other rule suites are being cut back in the same spirit. In the battle suite, the walk over battle 4's spawns gives way to a monster built in memory, with stats checked by level. So I remove both tests here rather than rewrite them against a smaller fixture. There is no single rule left in either that I could restate without the shipped data.

Inside the upgrade test, one assertion is also tied to the tables. It checks that the account's beru equals 10000 minus costWeapon and costArmor at row 0. The test's point is that each upgrade bumps uc to 1 and rolls stats within row 0's ranges, and those assertions stay. The exact beru arithmetic couples the test to the cost table and the starting balance. I drop it and keep the upgrade count and the roll ranges. I need to check whether the cost is probably still seen through job 13's screen elsewhere, or whether it is worth keeping in some other form.

A little coverage goes away with this. The behaviour that DataBase.CheckData does not remember a missing record is no longer asserted anywhere in this file. If that matters, it belongs in a test that does not depend on a particular shipped id, and I should look at whether one exists. Likewise, nothing here pins how combine forms map to airborne charges any more. If that mapping has a real consumer, it deserves a behaviour-level test rather than a key-format one.

The class summary has to shrink to match. It should end at the battle's groups and the settings files, with no mention of the data records' paths or the action keys. Once both tests are gone, the file may no longer need the usings they pulled in for Where, Concat and Distinct. I still need to check whether any remaining test uses Linq before I drop the import, since other tests in the file may still use it.

As for what the tests should pin down afterwards: the remaining tests must still pass without leaning on the removed tests. The upgrade test should still prove that both items reach uc 1 and that sword.up[1] lies between prmvWeapon's row 0 bounds. The suite as a whole should fail only when a rule changes, not when the catalogue or key format shifts.